In Caja_salto, the loop that finds the sibling whose name starts with "Plataforma_visible" is cluttered with redundant casts. This makes a simple lookup hard to read. It should be tidied up without changing which object ends up in plataforma_visible or when the loop stops.

The loop walks the siblings through UnityRuntimeServices.GetEnumerator over the parent transform. It coerces each item to Transform and checks whether the name starts with "Plataforma_visible". On the first match it sets plataforma_visible to that object's gameObject, calls UnityRuntimeServices.Update and breaks; if nothing matches, plataforma_visible stays null. The casts don't do anything. transform already has type Transform, current is declared as Transform, current.transform is a Transform, and passing current to a parameter of type object needs no explicit cast. So I can drop the wrapper casts and leave every call and branch exactly as it is.

I'm deliberately keeping the enumerator, the RuntimeServices.Coerce step and the Update call. Swapping them for a foreach or Transform.Find would be a bigger change, and it could behave differently where the coercion or Update matters. The behaviour to pin down stays the same: the first sibling whose name starts with that prefix is picked, and a parent without one leaves the field null.